The game controller's notification code is cluttered. Each time it shows a short on-screen message, such as "Color Card", "Draw 2", "Your turn!" or "Mogambo Draws a card", it first copies the literal into a throwaway local variable named `s`. The same name is declared over and over in many branches. The notification routine then appends an empty string to the text before displaying it. This boilerplate makes the branches harder to read and maintain. I want it cleaned up without any visible change: the same messages appear for the same one second as before.

The `noti` coroutine turns on the `notify` object and sets `notification.text` to whatever it is given. It waits one second and then turns the object off again. Every caller I'm touching follows the same pattern. It declares a local `string s` holding a literal, then calls `StartCoroutine(noti(s))`. This happens in the colour card and draw two branches, the reverse branch where Mogambo's turn is skipped, and the "Mogambo has to draw 2 cards" and "Current card is a reverse" paths. It also happens for "Your turn!" when `cardthrow` is false and for "Mogambo Draws a card" when `compickcard` is false. Inside `noti`, the text is set to `s + string.Empty`, which produces the same string as `s`.

There is no bug here, only noise. Each local `s` exists for a single use, so I'm passing the literals straight into `noti`. I considered pulling the messages into named constants or a lookup. Each message is used once, though, and the text at the call site reads better than an indirection would. Dropping `+ string.Empty` is safe because concatenating an empty string adds nothing to a non-null string. A null argument would now assign null rather than an empty string. Every caller here passes a literal, so that case doesn't arise from these sites. Other callers of `noti`, if any exist, probably also pass literals, but I'd still check them.

I need to check scoping. Several of these `s` declarations sit in sibling blocks within large methods. Removing them can't cause a conflict. I do need to make sure no later code in the same blocks reads `s` after the call. In the branches I'm editing, the next statements go straight on to card-value checks or state flags such as `draw2cards = true`, `cardthrow = true` and `value = drawpilecardvalue[0]`. None of them uses `s`. The comments and surrounding logic stay exactly as they are, and the order of `StartCoroutine` relative to the game-state changes is preserved.

A test, probably a play-mode check, should confirm that each path still shows the same exact text and hides the notification after about one second. It should at least cover the draw-two penalty path and the computer drawing a card. It should also confirm that `notification.text` equals the passed string exactly, with no trailing or altered characters.